The view layer no longer builds against the current model and utility APIs. Several members it calls on toggle groups, requirement definitions, placeholder sets, display objects and tile object items have been renamed or reshaped. Dialogue subclasses such as the tile object and fortune wheel dialogues also expect base-class hooks that the dialogue base does not provide. I want this file to compile again with unchanged runtime behaviour: toggle comparisons, requirement placeholders, construction and destruction progress fills, feed animations and trajectory sprite resets should all work as before. Otherwise the whole UI assembly stays broken.

Right now this file talks to the model through names that no longer exist. The comparison widget's Check() feeds ToggleGroup.CurrentValueAsString() into the object overload of compare. The requirement placeholder builder reads requirement.Contents and requirement.TargetCount and writes with placeholders.Add. The feed animation code calls displayObject.GameObject() as a method. The tile progress Update() uses item.GetCurrentViewState(), NormalizedProgress and NormalizedRemoveTimeProgress. The pooled trajectory sprite reset calls FindComponent<TweenScale>() with no argument. I want to move each call to the member that now carries the same meaning, not wrap the old names in shims.

Most of the mappings are direct, though several of the current names are unclear single letters. The toggle group's raw value is now InternalValue. The comment says both sides are parsed as Int64, so passing the raw value instead of a string rendering should keep "12" and 12 comparing numerically, but I should confirm that InternalValue parses the same way. A requirement's contents come from D(). The fortune wheel already reads requirement.MinimumAmount, so the "_TargetCount" placeholder should use MinimumAmount. GameObject on a display object is a property now. The tile item's view state is C(), construction progress is a(), and removal progress is A(). FindComponent needs its bool spelled out, and I pass false. I will keep the existing branch structure, so states that are not listed still leave the fill amount untouched.

On placeholders, merging a whole I18nPlaceholders value now goes through Add. Single keys move from Add to Set, which probably overwrites instead of failing on a duplicate key. That matters if the requirement placeholders are rebuilt for the same definition, or if two requirements share a first content id. I still need to look at what Set does with an existing key.

The other half of the work is the dialogue base. Subclasses compiled against it call UpdateGraphics, RefreshContent, a content parent and similar hooks. I could add these to every subclass or rename the existing base methods, but either choice touches far more code. So I'll add thin members on the base that forward to what already exists: DialogueParent and GetDialoguesToInitialize expose viewProxy and PendingLoadContent, the show and refresh hooks call LoadPendingContent, b() or OnPreloadCompleted, and ContentParent gets a private setter with a public SetContentParent. RefreshButtons walks child ButtonCustomEventBase components and calls AddHandler. The unregister counterpart removes HandleEventCallback. I need to check that AddHandler subscribes exactly that callback, or the two won't pair up. UpdateGraphics is virtual and runs the button and animation refreshes. The tile object dialogue calls it from its own refresh, so re-running AddHandler must not stack duplicate subscriptions.

The using directives for ActiveSkill, Enum, Animation, Observer and Profile namespaces go away, since nothing in this file needs them any more.

Tests should pin down a few things. Check() must still take the true action when the toggle holds "12" and the compare value is 12. For a definition whose first requirement content has id 42, "R42_CurrentCount" and "R42_TargetCount" must come out, the latter equal to MinimumAmount, and building them twice must not throw. The constructing and destructing states must set the fill from the item's progress methods. Recycling a trajectory sprite must re-enable its TweenScale and restore the position and settings captured in Awake. Calling UpdateGraphics must play each tween trigger and must leave buttons with exactly one handler each.